Creating, updating or deleting an Encabezado through the shared service body does not reliably persist the intended operation. The record state that the create, update or delete action sets is applied only after the save. The save should honour that state, so each operation actually takes effect.

Today the shared body copies the DTO into EncabezadosTmp with Encabezados_NoRef.CopyTo. It then calls db.EncabezadosSaveChanges_Save on that entity and only afterwards invokes the optional actionQueryExec. The action is what marks the record state for create, update or delete. Because it runs after the save, the save never sees that state, so the operation is probably persisted as a plain save or not at all. The action's effect is simply lost, and the returned result belongs to a save that ignored it.

The fix is to invoke actionQueryExec first and then save. A null action still means the body only saves. I also switch to db.EncabezadosSaveChanges. I expect that variant respects the entity's state, but I still need to confirm its return type matches retorno and check the other callers. Errors still go through ZLog and return null. Tests should show that create inserts, update modifies and delete removes the row.